The platinum-complete popup subscribes to the puzzle group's static retry-timer events every time it initializes or refreshes. Repeated opens stack duplicate handlers, so the timer text updates and finish logic run several times. Each popup instance should stay subscribed exactly once.

Right now PopupPlatinumCompleteSubLayout adds update_timer_text to PuzzleGroup.s_update_retry_timer and puzzle_retry_timer_finish to PuzzleGroup.s_retry_timer_finish in two places. One is the init path. The other is the branch guarded by puzzle_group.RetryTimerActive. Neither place removes the handler first. Because the events are static, each extra init or refresh adds another delegate, and every timer tick then fires the handler that many times. The existing comment already says so.

The simplest fix is to do a -= before each +=. Removing a delegate that isn't subscribed does nothing, so this also works on the very first init. I'd rather do this than track a bool flag, because the static event can stay subscribed across paths that a flag would miss. I still need to check that the popup unsubscribes on disable or destroy. A test should call init twice and then confirm that one s_update_retry_timer raise calls update_timer_text once.